The text dump of a scene lists each object's children in the order they were created, not in the order they appear on screen. Menus and pages read scrambled when their rows were built out of order. The listing should read top to bottom, the way a player sees the UI.

Today Show writes the object's line, indented by depth * 2 when it is a UI object, and then walks go.transform.GetChild(i) by index. The order is therefore hierarchy order, which follows how the scene builders happened to add objects. For the menu and game scenes, built in code, that often differs from the screen layout. A reader of the dump, or a test asserting on it, should see the rows as they stand visually.

I will collect the children into a list and visit them sorted by localPosition.y, descending, so the highest sibling comes first. The depth handling stays as it is. I am using OrderByDescending rather than sorting in place, because LINQ's ordering is stable: siblings at equal y, such as stacked popups or objects left at the origin, keep their hierarchy order. That keeps the output deterministic. Sorting only by y puts objects that share a row next to each other in their existing order, not left to right. Sorting uses local position, not world position, which is right when comparing siblings. A test should build siblings whose creation order differs from their y order, check that the dump lists them top first, and check that ties keep hierarchy order. The change needs System.Linq and System.Collections.Generic added to the file's usings.